The save and load methods on HeroData use generic local names such as dictionary, dictionary2, dictionary3, array and text. This makes the serialization code hard to follow: a reader has to trace each variable to learn whether it holds the top-level save object, the saved spell map, or the rebuilt tag-keyed spell map. I want these locals renamed after what they hold, so that GetSaveObject, LoadObject and GetSpellData read clearly. Save format, keys, parsing and behaviour must stay exactly as they are. Existing saves have to load the same way and new saves have to come out identical.

Three methods in HeroData move data between the hero and a string-keyed dictionary. GetSaveObject builds a Dictionary<string, object> with the keys "spells", "equipID", "level", "stage", "isLock" and "xp". GetSpellData turns the TagEnum-keyed spells map into string keys through ToString and each spell's GetSaveObject. LoadObject reverses the process: it reads an optional int[] under "equipID" into equipsID, rebuilds the spell map through Tag.GetTagFromString and HeroSpellData.LoadObject, and parses the numeric fields with int.Parse.

None of this is broken. The problem is readability. In LoadObject there are three dictionaries of two different types in one scope, named dictionary, dictionary2 and dictionary3, plus an array and a loop variable called text. A reader can't tell at a glance which one holds the incoming save, which holds the raw spells and which is the new tag map. That is where mistakes would creep in if someone later edits the load path.

The fix is purely a rename of locals. The top-level map becomes saveData in both GetSaveObject and LoadObject, so the save and load sides read symmetrically. In GetSpellData the map becomes spellData. In LoadObject, array becomes equipIds, dictionary2 becomes savedSpells, dictionary3 becomes loadedSpells, text becomes spellKey, and tagFromString becomes spellTag. I considered also tidying the logic, for example the optional handling of equipID or the Add that throws on duplicate tags. I'm keeping the change to names only, so that it can be reviewed as behaviour-neutral. The existing comments about those quirks stay exactly where they are.

Several details have to come through untouched. The string keys must keep their exact spelling, since they define the save format. The equipID read still yields an empty list when the key is missing or holds something other than an int[]. The spell loop still uses Add, which throws if two saved keys resolve to the same tag. LoadObject still assigns the private level field rather than the Level property, and still uses the Stage, IsLock and Xp setters. GetSaveObject still writes this.Level, Stage, IsLock and Xp through ToString. Every occurrence in each method has to be renamed together, because a missed one would be a compile error or, worse, a reference to the wrong variable. The names I'm choosing don't collide with any field used in these methods (equipsID, spells, level), so nothing gets shadowed.

Since only locals change, no callers or other files need touching. The public signatures of GetSaveObject and LoadObject stay the same, as does the private GetSpellData.

A round-trip test is the right guard. It should build a HeroData with a few spells and equip IDs, save it, load the result into a fresh instance, and check that spells, equipsID, Stage, IsLock, Xp and the level field match. It should also check that a save without "equipID" loads with an empty equip list. Comparing a saved dictionary's keys and values before and after the rename would confirm that the output is identical.